Two problems in the schematic engine object. Net name validation checks the net name and the objects attached at hot spots, but not the buses at those hot spots, so an invalid bus net name slips through. Resetting the object also leaves stale bus entry addresses and net name toggle entries behind from the previous use.

The reset routine zeroes wiredBusEntryCount inside its conditional block and zeroes netNameTogglePos and netNameToggleCount unconditionally. It never empties the collections those counters go with, wiredBusEntryAddresses and netNameToggleArray. A reused object can therefore start with counts of zero but old entries still in the lists. I clear each list right beside its counter so the two always reset together. The wired-bus list stays inside the same conditional as its count.

In the validation routine, netName goes through IsValidNetName and then each entry in hotSpotBusObjects is checked, but hotSpotBuses is never checked. I add a loop over hotSpotBuses that takes each bus's name from SchDataModel.Instance.Helper.GetNetNameForObject and passes it to IsValidNetName. It reuses the same validObjectNet, width and errorMsg refs and returns false on the first failure. That matches how the existing checks report errors. I put the loop before the hotSpotBusObjects loop, so bus errors are reported first.

Tests should cover two things. A bus at a hot spot with an incompatible name should make validation fail with an error message. After a reset, both lists should be empty.